In the GVG battle menu dialog, the tweet-sharing code stores the randomly chosen message in a local named only `text`. That name says little about what the value is for. It should be renamed so the code reads clearly, with no change to behaviour.

The tweet handler in UIDialogGVGBattleMenu picks an index with UnityEngine.Random.Range(0, res.valueList.Count). With int bounds the upper limit is excluded, so every entry can be chosen and the index never runs past the end. It then reads unityValue from that entry into a local called `text` and passes it to NpTwitter's OpenTweetWebview, along with a callback that first closes the dialog through OnClick_BackButton. The name `text` is generic. In a dialog class, where UI text fields are common, it doesn't show that this string is the tweet body. I'm renaming it to `tweetText`.

The rename is purely local. The variable is declared and used only within this method, and the callback takes its own parameter, compUrl, so nothing else needs to change. Behaviour stays identical: the same random selection, the same logging, and the same webview call. No new test is needed beyond checking that the code still compiles and the tweet webview still opens with a message from the list.